With controller bindings enabled, holding a bound controller button down counts as more than one press. In the civilian assistance callout, holding the talk button runs through the conversation and then goes on to "Come with me." without the player asking for it. A held button should count as exactly one press until it is released and pressed again.

The controller branches of the talk, negotiate, search and debug-end checks only take the "pressed" path when the control is down and its was-down flag (_talkWasDown, _acceptWasDown, _rejectWasDown, _endWasDown) is clear. While the button stays held, the condition is false, so control falls through to whatever follows. That is probably the code that clears the flag for a released button, since the dialogue keeps advancing. If so, the flag flips back and forth, and a held button fires again every few ticks. I want every "control is down" case to stay inside the branch. It records that the button is down and returns true only when the flag was clear. The fall-through is then reached only when the button is really up. I apply the same fix to all four checks, because they share the pattern.

The test enables controller bindings and retries the call until a non-out-of-gas variant rolls. It holds Reload for a long time and waits for "Tell me what is going on." and the accept prompt. It accepts with keyboard Y and waits for the drive-home notification. It then asserts that "Come with me." is not printed while Reload is still held. Finally it releases the button, presses it again, and expects "Come with me.", which shows that a fresh press still registers.